Two reading problems in the Excel code need fixing. First, when an .xlsx cell holds a shared string with formatted runs (for example one written by LibreOffice Calc), the runs load but the cell's Value stays null, so code that reads the text gets nothing. Value should hold the plain text, and RichString should still expose each run with its font.

Second, ValueWithFormat mishandles common date formats. The default "MM.DD.YY h:mm" does not come out as a date. An escaped format such as "dd\.mm\.yyyy" shows minutes where the month belongs. Both should format as Excel does.

When a cell's "v" tag points into the shared string table, the loader checks IsRichString. For a rich entry it assigns a new RichTextString straight to the _RichString field, and _Value is left null. A plain entry gets its text in _Value. So a rich cell has runs but no Value, and anything that reads Value sees null. The fix is to assign through the RichString property, which keeps the text in _Value as well as the runs. I still need to confirm that the setter really does that and has no side effect during load that would be wrong here, such as touching the style. Copying the concatenated text into _Value by hand would repeat work the setter already does and could drift from it later.

The format converter has two separate problems. Excel treats day and year codes as case-insensitive, so the built-in default "MM.DD.YY h:mm" uses uppercase D and Y. .NET reads only lowercase d and y as day and year, so the uppercase letters are not read as day and year. I will lowercase D and Y before the month-or-minute pass. Doing it there also lets the y/d checks in that pass see "dd" and "yy". The am/pm rewrite earlier in the method produces only A, a backslash and M, so lowercasing D and Y does not affect it.

The month-or-minute heuristic assumes a single separator character. For a run at the start of the format, it looks at the character at TimeFormat[i].Length + 1. For a later run, it looks at indStart - 2. Other programs write separators escaped, as in "dd\.mm\.yyyy". There, indStart - 2 lands on the backslash, so the run is treated as minutes. For a leading run, the check after the separator is off by one in the same way. I will treat a backslash plus the next character as one separator. For a leading run, if the character right after the run is '\\', the check moves one further. For a later run, if format[indStart - 2] is '\\' and indStart > 2, the check moves back to indStart - 3. This is a small local change. Parsing the whole format into tokens would be the thorough fix, but it would rewrite logic that works for the unescaped cases.

Edge cases: the leading-run branch still indexes past the separator without checking the string's length, as before. The indStart > 2 guard keeps the backward index from going below zero. Replacing runs keeps the string length the same, so the indexes of later matches stay valid.

Tests should pin down three things. A four-run rich shared string from a LibreOffice file should read back with the full plain text in Value, the correct run count, and the text, colour and size of individual runs. A DateTime cell using the default format should format as "02.29.24 13:45". "dd\.mm\.yyyy" should format as "29.02.2024".